When someone pastes or types past the limits in the community view's text boxes (36 characters for the file name, 300 for the description), the overflow is cut back only one character per text-changed pass. The text box gets rewritten many times in a row, and an over-long paste is trimmed from its end rather than where it landed. Both limits should be enforced at once. The caret should stay where the user was typing, and the characters just entered before it should be dropped.

Right now both handlers work the same way. When the text is longer than the limit, they take SelectionStart minus one, clamp it at 0, remove a single character at that spot, and put the caret back there. Assigning Text fires TextChanged again, so a paste that overshoots by many characters keeps re-entering the handler. Each pass deletes one more character in front of the caret until the length is back at the limit. The name handler's own comment says so. The fix is to compute the excess as the current length minus the limit and remove that many characters ending at the caret. Only the characters just inserted go, and it all happens in one assignment. The follow-up TextChanged then sees a length that is no longer over the limit and does nothing. I am keeping the clamp to 0 for the case where the caret sits closer to the start than the excess.

The catch is the edge case. When SelectionStart is smaller than the excess, the start clamps to 0, and Remove(0, excess) drops the leading characters instead. Either way the count removed is exactly the excess, so the result is exactly the limit. The name handler and the description handler get the same treatment, and I am updating the name handler's comments to describe the single pass. A test should pin down these things: a paste that overshoots by several characters in the middle of existing text ends at exactly 36 or 300 characters, the pasted tail is what gets cut, the caret lands where the cut was made, and a paste at position 0 still ends at the limit.